The print tests cover only some of the printable reports. Drop inlet design, NE plunge basin design and HEC-14 riprap basin design can all be printed, but no test checks that their printed PDFs show what the windows computed. The existing tests are also fragile. The random mark used to find a print's PDF can sometimes not be found in the extracted text. Grid rows whose cells contain spaces may not match the printed line. The Design Q table test edits a row by position rather than by return period. I want these three reports covered and the shared helpers made dependable, so that print regressions show up reliably.

PrintAndRead types a fresh mark into a text box and then finds the resulting PDF by that mark, since other test runs may print to the same folder at the same moment. The mark is "M" followed by eight hex characters from a GUID, and those hex characters are lower case, so "ff" can appear in them. The report font joins ff into a single glyph, so pdftotext then gives back something other than the two letters, and the mark is not found. That failure only happens on some GUIDs, which makes it intermittent. Upper-casing the hex part removes "ff" from the alphabet altogether. I will also note the reason in the summary comment, so that nobody later switches the mark back to lower case.

RowPattern trims each non-blank cell, regex-escapes the whole value and joins the values with \s+. If a cell holds several words, such as a method name or a label, its inner single spaces stay literal in the pattern. The printed table may spread those words with different spacing, or pdftotext may, and then the pattern does not match. I will split each cell's text on spaces and join every word with \s+, so the pattern only asks for the words in order along one line. Using Convert.ToString on the value covers Nothing and DBNull the way the old concatenation did. Because empty words are dropped, blank cells still vanish from the pattern, as they did before. I will reword the doc comment to say that the pattern is now made of words, not cells.

The Design Q test writes 1234 into DesignQTableDT.Rows(4) and assumes that index 4 is the 50-year row. That assumption breaks if the table's order or length ever changes. Selecting the row with ReturnPeriod = '50' states the intent directly. Probably the printed check relies on that row being the 50-year one, so addressing it by key is the safer choice.

I need three new tests. For drop inlet design, I type a complete single-barrel case, with multiple barrels unchecked to keep the output small, and compute the barrels. I then expect the title, the design Q of 100 in the Q (ft^3/s) field, the total weir length as shown on the form, and the first concrete-box row from column 1 on. Skipping the first column probably avoids a cell whose text is not printed as is.

For the NE plunge basin, I pick the culvert type whose ShapeNum is 2 instead of hard-coding an index. I make it a 4 by 4 box, entered as 48 or 4 depending on that type's display units, and set level inverts with the outlet submerged. The exit velocity should then be Q / 16, and 250 / 16 gives 15.63. Asserting that value on the form before printing separates a computation fault from a print fault. In the printed text I look for 250 followed by 5, the equivalent and design pipe diameters followed by 15.63, and the total length.

For HEC-14, I use culvert type 2, a 36 inch concrete pipe, on a 1 % slope. The size is entered as 36 or 3 depending on the units. I first require that the calculated riprap size is not empty. After printing, I check the title, the D50 line using the label's own text, and results row 2 through RowPattern.

Wherever the tests compare label text, except the design pipe diameter, the values are escaped, since they may contain regex characters. These tests also rely on the printer dialog ending its modal loop under Mono. The frmSelectPrinter change in the same work handles that by setting DialogResult instead of calling Hide.